After the EMV Lumo protocol object is disposed, its keep-alive timer keeps firing. The agent then still receives TCP disconnect commands from a protocol that is no longer in use. A disposed protocol should send nothing more to the agent, and this needs a regression test.

The protocol's Dispose currently handles only the background worker. It stops bgWorker only when it is busy and leaves an idle one alone. It never touches isAliveTimer. That timer keeps ticking after disposal, and on each tick the agent log probably shows "<- SetTCPDisconnect" coming from an object that should be dead. The cause is this missing cleanup. Callers should not have to stop the timer themselves, so the right fix is to dispose isAliveTimer at the top of Dispose, guarded by a null check because the timer may never have been created. The existing worker logic can stay as it is.

For the test, I start the agent with "--keepalive 1000" and use OnProtocol so the protocol is created and then disposed. Inside it I set KeepAlive().Interval to 500 so a live timer would fire quickly. After OnProtocol returns, I mark the agent output, sleep 1500 ms, and assert that no "<- SetTCPDisconnect" appears after the mark. That window covers several intervals, so a leaking timer would show up.